The test helper that sets up a fresh profile leaves the program only half set up. It inserts a user and marks it for autoload, but it never makes that user current and never loads its settings. Tests that touch the database through the user's settings, such as item counts, learned-word reuse or import options, then run against state that no real program start would produce. The helper should leave things as they are right after the program starts with that profile.

Right now NewProfile makes a new data folder, initializes common.mainDB, inserts the user and calls SetUserToAutoload, then returns the id. It never sets common.mainDB.currentUser and never reads a config. So code that works per user, or that reads common.config, sees no current user or whatever config was left from an earlier test. The new database-rule tests change common.config.learnedWordsReusal, inversedTest and includeLearnedWords and expect counts that depend on the current user's results, so they need a clean, real starting point.

I could ask each test to set the user and config itself. That would repeat the same steps everywhere and could drift from how the program really starts. Instead I set currentUser to the new id and call common.ReadConfig(common.GetCurrentConfigFilename()), which probably matches the startup path. Tests that need other settings can still replace common.config after the call, as the import test does. I also update the summary comment so it says the profile is made current. A test should check that, after NewProfile, the default settings are in effect and the counts belong to that user.